The player selection scroll helper is hard to read because its local variables have cryptic names. In the item setup loop the player info array is `pas`, each entry is `pa` and each created item is `pi`. In the snapping logic the computed slot is just `num`. Anyone maintaining the carousel has to decode these abbreviations before they can reason about layout or selection. I want these locals renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same content width, the same item placement, and the same selection and index updates.

The setup code reads `DataCenter.Instance.CurrentGameData.playerInfoArray` into a local `pas`. It sizes the content panel as `(pas.Length - 1) * itemSpacing + 2 * itemEdgeSpacing`. Then it loops and creates one `PlayerItemManager` per entry. Each item, named `pi`, is parented to the content, initialised from `pa.unlock`, given its index and locked flag, then sized and positioned at `itemSpacing * i`. `SetContentStatus` computes `num` by flooring the scaled anchored position plus 0.5 and negating the result. When that differs from `currentIndex`, it stores the new value. These names say nothing about what the values are. `pi` in particular reads like a PlayerInfo when it is actually the item manager, which is a real trap for the next reader.

My plan is a pure local rename. `pas` becomes `playerInfoArray`, which matches the field it comes from. `pa` becomes `playerInfo`, `pi` becomes `item`, and `num` becomes `nearestIndex`, because the nearby comment already calls it the nearest slot. I considered also fixing other oddities the code suggests, such as the `panleRt` and `panleWidth` spellings or the hard-coded 213×264 size. I am leaving those alone. `panleWidth` is a field that may be used elsewhere, and mixing renames with layout changes makes the work harder to verify. Keeping the scope to method locals means no other file can be affected.

The edge cases are only about keeping the existing semantics intact. The width formula, the `i == currentIndex` selection check, and the assignment of out-of-range indices to `currentIndex` before the `< 0` early return must all stay as they are. The comments already document that overscroll can yield a negative or past-the-end value. I need to make sure the name `item` does not shadow any field or existing local in either method. `nearestIndex` likewise must not collide with any name in `SetContentStatus`. Every use inside the loop has to be updated, including the final `itemList.Add`.

Tests should confirm the behaviour is unchanged. For a given array length, the content width must match the formula. Items must land at multiples of `itemSpacing` with the correct lock state. Snapping must resolve an anchored x of -450 with spacing 300 to index 1, as the comment describes. A compile plus a manual scroll check in the scene is probably sufficient.